The declaration table for the saved scope, saved selection and saved query object definitions keeps its shared property groups in two private static fields named _g1 and _g2. These names say nothing about what the fields hold. A reader has to scroll up and read each array to learn which property paths a definition exposes, and it is easy to attach the wrong group to a new entry. I want each field named for the properties it contains, so the table entries read on their own. Behaviour must stay exactly the same.

This class builds a static array of DeclarationTable.ObjectDefInfo entries, one for each Obtevia object definition. Two of those entries use a shared ReadOnlyCollection of PropertyGroup stored in _g1. That group holds a single FullPropertyPathId for ObteviaPropertyPathEnum.Name and serves ObteviaSavedScope and ObteviaSavedSelection. The third entry, ObteviaSavedQuery, uses _g2, whose group starts with Name followed by at least one more path. The summary comment above _g2 mentions QueryString, so that is probably the other path. Nothing is broken. The trouble is only that the numeric suffixes hide meaning, so where the table is built you cannot tell why the saved query differs from the other two.

I am renaming _g1 to _nameGroups and _g2 to _nameAndQueryStringGroups, because each name then lists the paths its group holds. I considered adding comments at each use site instead, but a comment can drift away from the data, while a name is checked wherever it is used. I am also keeping the shared static instances rather than inlining a collection into each ObjectDefInfo. The sharing is deliberate: it avoids building duplicate collections, and it keeps the two "name only" definitions tied to the same group.

Both fields are private, so the only references are the three ObjectDefInfo constructions in the same file, and all of them need updating. I will still search the class for any other use of _g1 or _g2 before I finish. The collection contents, the order of the array and the Info lookup stay untouched. An existing test on Info for these three enum values should still pass without changes. If such a test is missing, a small one that checks the property paths returned for ObteviaSavedQuery and ObteviaSavedScope would fix the current behaviour in place.